Two grid-printing tests each spell out the same steps a user takes to print the worksheet grid from the preview: open the print setup, confirm it, wait for the preview, note how many pages it shows, print, and close. The copies drift apart easily and hide what each test actually varies. I want that user path written once and shared, so each test states only its own setup (landscape, or cancelling after the first page) and how it counts pages. The tests must keep checking exactly what they check today.

Today both `GridPreviewCutShortLeavesTheNextPrintWholeWithItsTitle` and the landscape test before it do the same thing inline. They register a `Ui.WhenOpen<dlgPrintSched>` handler that hooks `gPrintSched.dbViewGrid.PrintPage` and clicks `btnOK`. They register a `Ui.WhenOpen<dlgPrintPreview>` handler that pumps for 500, copies the running page count into `previewPages`, and clicks `btnPrint` and then `btnClose`. Then they call `PrintFromSheet(ws, "Grid")`. Only the setup inside the print dialog and the page counting differ.

I'll pull this into a private static helper beside `DragScrollBox`. It takes the worksheet, an action that receives the `dlgPrintSched`, and a function that reads the page count, and it returns what that count was while the preview showed. Leaving the counter in each test, rather than having the helper own it, is deliberate. The cut-short test's `PrintPage` handler both increments and decides `e.Cancel` from the count. The landscape test probably still reads `pages` after printing. A helper-owned counter couldn't serve both without more parameters. A `Func<int>` read inside the preview callback keeps the same timing as the old `previewPages = pages` assignment.

The ordering has to survive. Both `WhenOpen` registrations still come before `PrintFromSheet`, so the dialogs are handled when they appear. In the landscape test, `started = DateTime.Now` used to sit after the registrations and just before `PrintFromSheet`. Since the helper now registers and prints in one call, I take the timestamp just before calling it. Registering handlers shouldn't take meaningful time, so whatever the test later compares against `started` should still hold. I'll check how `started` is used to be sure. In the cut-short test `started` already precedes the print, and `ws.Close()` still follows it.

The setup lambdas keep their content. One hooks the counter and checks `rdoLandscape`. The other hooks the cancelling counter, with the comment explaining that the preview stops after the first page as when the user cancels. The helper clicks `btnOK` after the setup runs, as both tests did inline.

No production code changes, so the tests themselves pin the behaviour. The landscape test should still find 60 * 3 drawn entries and the worksheet left as the user had it. The cut-short test should still see one preview page and then a whole print with its title. If either assertion moves, the helper has changed the sequence or the moment the page count is read, and that has to be fixed before anything else.